The director tests count lines in a log that belongs to the whole process. Right now they can run side by side, and each one leaves its appender on the root logger. The counts then pick up lines from other tests. These tests need to run one at a time and clean up after themselves, so their log checks stay reliable.

DirectorHome is the abstract base for tests that run the director on a temp home. Its tests count what gets logged through an appender called log, which is attached to the log4net repository of ProcessingDirector's assembly. That repository is shared by the whole process. xUnit runs different test classes in parallel. So two subclasses can log into each other's appenders. Dispose also shuts down the director and deletes the directory but never detaches the appender. Each test therefore leaves one behind on the root, where it keeps collecting and holding later tests' lines.

I'm putting the base class in a single "director" collection so that all its subclasses run one after another. I'm also removing the appender from the Hierarchy root in Dispose. That has to happen after director.Shutdown, so the last lines still land, and before the directory is deleted. A test should check that Logged counts only the current test's lines, even when other director tests ran just before it.